The seeded rows in our test suite use codes such as 'B4X', 'B4OP02', 'B2M', 'W4E' and 'B8X'. These labels say nothing about which test owns them. When a reader meets one in the database or in a failing test, it is hard to trace back. When a new test picks a code, it is hard to tell whether another class already uses it. I want each test's document types, operators and similar fixture codes renamed so they point at the test or screen they belong to. What the tests check must stay exactly the same.

This test of the collection listing seeds its own data. It creates document type 'B4X' in T0001 with description 'Folheto B4'. It inserts documents 994101 to 994103 of that type into T0008, with subject codes 500.1, 512 and 600. It creates operator 'B4OP02' in T0017 and sets the multiacervoidoperador cookie to "1B4OP02", which is the operator code with a leading 1. It then fetches belvilix.aspx with the range 500-512 and the document window 994101 to 994109, and reads the session id out of the page. The "B4" prefix carries no meaning. The other test files I am touching use the same kind of opaque prefixes: W4E, B2M and B8X.

I will rename the prefix to "AC" for this test. The type becomes 'ACX', the operator 'ACOP02', and the descriptions 'Folheto AC' and 'Operador AC'. The other classes follow the same idea with names like T93, MIX and DCM. The rename has to be complete within the test. That covers the DELETE and the INSERT into T0001, the TidCod of all three documents, the DELETE and INSERT into T0017, and the cookie value, which must stay "1" plus the new UsuCod. If any one of these is missed, the operator lookup or the type join breaks quietly.

I keep the new codes the same length as the old ones: three characters for the type and six for the operator. That way I don't have to check column widths. I leave the document numbers, the classification range and the query string unchanged. This keeps the rename purely cosmetic, so the assertions still describe the same behaviour. I keep fixed codes with delete-then-insert rather than generating unique values per run, because the setup stays idempotent and easy to inspect afterwards.

Before settling on 'ACX' and 'ACOP02', I still need to search the rest of the suite to make sure no other class seeds those codes, since a shared code would let one test's cleanup delete another's rows. The test itself should keep pinning the same things. The fetch must return 200, and the page must still carry a 16-character ParmIdSessao. That session should then hold the documents whose classification falls in the requested range.